The core library is being renamed from Torlafen to Alfa, and its namespace and types now carry the Alfa prefix. This Word XML writer still imports the old namespace and uses the old model source, style and XML writer types, so it no longer builds against the renamed core. The writer itself also keeps the old prefix, which leaves the public API with mixed naming. The public class should be called AlfaWordXmlWriter and use the renamed core types. The documents it produces must stay exactly as they are.

Today the writer is TorlafenWordXmlWriter. It imports TorlafenCore, holds a TorlafenModelSource and a TorlafenWordXmlStyle, and takes a TorlafenXmlWriter in each of its write methods except the file-based WriteDocument: the protected WriteDocument, WriteXmlHeader, WriteDocumentHeader, WriteDocumentFooter and both WriteXmlStyles overloads. The file-based WriteDocument creates the XML writer over FileInfo.Create with UTF-8 encoding and closes it in a finally block. Nothing in that behaviour depends on the names. The code just stops compiling once the core namespace becomes AlfaCore.

I could fix only the references, switching the import to AlfaCore and the type names to their Alfa forms, and leave this class as TorlafenWordXmlWriter. Type aliases could also keep the old spellings compiling. I'd rather not. The dataset writer that derives from this class is becoming AlfaDataSetWordXmlWriter, and the tree managers elsewhere are moving to Alfa types. A Torlafen-named base class under an Alfa-named subclass would keep the mixed naming alive. So I'm renaming the class, both constructors, the WordStyle and Ms property types, and every method parameter in one pass, and leaving the logic alone.

The protected virtual WriteDocument(wr, obj) is the point to watch. The dataset subclass overrides it and casts obj to its dataset type. That cast sits inside an empty catch, so a failed cast would just write nothing. Because the subclass uses the override keyword, a parameter type that didn't match after the rename would be a compile error rather than a silent loss of dispatch. The base and derived signatures still have to move together, and I'll check that. The subclass also has its own public WriteDocument overload that takes a dataset. Its first parameter has to use the same renamed XML writer type so that overload resolution stays the same.

Element order must not change. The header opens the root, styles come before w:docPr, the document header opens w:body and wx:sect, and the footer closes exactly those three. I'm not touching any of the strings or the call sequence, so the output should be byte-for-byte the same. Some doc comments still say TorlafenWordXmlWriter, TorlafenWordXmlStyle or TorlafenModelSource. So does a comment in the dataset writer. They don't affect the build, but they now describe names that no longer exist, so I'll note them for follow-up.

Every caller that constructs this writer or its subclass, or declares variables of these types, has to switch to the new names. That probably includes the report and export paths. I'll search the whole solution rather than trust the compiler alone. If anything finds these types by string name, for example through reflection, configuration or serialized settings, it won't break at build time, so that needs a look. Any project or assembly references that point at the old core library also have to follow.

For testing, the main thing to pin down is unchanged output. I'd write a small dataset through the file-based entry point and compare it with a reference document produced before the rename, byte for byte. That covers the XML declaration, the processing instruction, the fonts and styles, and the closing of wx:sect, w:body and the root. A second test should pass a dataset through the base-typed reference and confirm the subclass override still runs and produces a table. A third should call WriteXmlStyles with false and check that only the table style is emitted.